The drag-and-drop adapter code is hard to read and maintain. Axis ids such as 32767 for binary signals and 32766 for the XY x-signal appear as bare numbers in several places. Some locals have misleading names: in the y-axis context menu, the items called movesignals and copysignals actually move or copy whole axes. There is also a redundant cast on the drop region. Please clean this up so each special axis id reads by its meaning and names match what they hold. Behaviour must not change.

In FillContextMenu the handler builds two ToolStripMenuItems named movesignals and copysignals. Their text is CONTEXTMENU_MOVE_AXIS and CONTEXTMENU_COPY_AXIS, and each gets an AddAxisCmd tag targeting TargetInfo.AxisID with PlotterDropRegions.YAxisAfter. The two differ only in the copy flag. The names suggest signals, but the items act on an axis, and that mismatch confuses anyone reading the file. I'm renaming them to moveMenuItem and copyMenuItem. Nothing else in the method changes: not the text, the click handler, the tag arguments or the order of adding to toFill.

This is part of a wider tidy-up across the adapter files. Elsewhere the literal 32767 is the binary-signal (logic analyzer) axis and 32766 is the XY x-signal axis, so I'm replacing both with named DragDropAccessManager constants. The comments that quote 32767 get updated to match. One place casts CurrentDropRegion to PlotterDropRegions before switching on it. I'm dropping that cast, which assumes the property is already typed as PlotterDropRegions; I need to confirm that. I'm not rewriting the two menu-item blocks into a shared helper. The existing comment already explains that they differ only by the copy flag, and a rename keeps the scope small.

The main risk is the constant values. AXISID_LOGICANALYZER has to equal 32767 and AXISID_XY_XSIGNAL has to equal 32766. Otherwise the analog check "AxisID < 32766" and the binary checks silently change meaning. A test should pin both constants and confirm that a drop on the y-axis still offers a move item and a copy item with copy flags false and true.